In the activity (notice) window, the picture strip keeps the index of the last picture shown after the window is closed and reopened. Suppose a player moves to the third picture, leaves, and comes back. The strip is rebuilt from the first picture, but its index and the spot dots still point at the third. The dots disagree with what is on screen, and a tap on the strip can open the wrong activity. Each time the window opens, it should show the first picture with its dot checked, and a tap should open that first activity.

When the activity window opens, SetActivePic in ActivityControl calls InitPictureList and then InitPicSpotList. InitPictureList in ActivityUI_PictureList refills m_PicGrid, refreshes it, and clears m_IsMoving, but it never resets m_index. So after a reopen, m_index still holds the index the player left at (2 in the case I care about). The spot list is rebuilt with nothing telling it which dot to check, so the radio state probably carries over from before. A press on the strip opens the activity for whatever m_index says, not for the first picture that is actually shown. That is the bug.

The fix belongs in two places. InitPictureList should set m_index to 0 next to m_IsMoving, since the grid is rebuilt from its start. Then SetActivePic should call m_SpotList.CheckSpot(m_PicList.m_index) after both lists are built, so the dots follow the strip's real position. I prefer this to hard-coding a check of dot 0 in the spot list because the picture list owns the index, and the dots should always follow it. I also need to confirm that CheckSpot unchecks the other radios, and that the spot list keeps that call working once it is rebuilt.

The test extends the existing picture test. It taps dot 2, waits until pictures.m_index is 2, returns to the world, reopens the notice, and replies to GetAllActivitiesInfo. Then it checks that dot 0 is checked and dot 2 is not. Next it simulates a press and release on the strip and checks that the ActivityCenter's ActCenWndParam.m_ActType equals the type of the first entry in m_HotActList. Finally it closes both windows and expects to be back in the world.